The code that locates and starts the Python gateway stub builds the path to stubs/gateway.py twice, once to search for it and once to launch it. The two copies could drift apart. The path should be defined once, and behaviour should stay exactly the same.

Right now the Gateway constructor starts at AppContext.BaseDirectory and walks up through parent directories until stubs/gateway.py exists. If it reaches the root, where Parent is null, it throws FileNotFoundException. It then starts python3 with the quoted script path and the argument 0. The same Path.Combine expression appears in the loop condition and in the ProcessStartInfo arguments. If someone edits one and not the other, the gateway would look for the script in one place and run it from another.

I can't hoist the path into a string computed once, because dir is reassigned inside the loop and a precomputed value would go stale. A small local function that closes over dir reads the current value each time it is called. That way the search and the launch share one definition. The quoting, the 0 argument and the throw stay as they are. I'm doing the same kind of tidy-up in AccountStoreTests, where the account.json path is repeated. No new test is needed. The existing tests that start the gateway should keep passing, which confirms nothing changed.